The single-instance mutex name "QuavoVo.TimerApp.SingleInstance" is written out twice in Program: once where Main first takes the mutex and once where it is retaken after a failed restart. If the two copies drift apart, a relaunch could stop detecting the running instance. The name should live in one place.

Right now Program takes the named mutex in Main with new Mutex(true, "QuavoVo.TimerApp.SingleInstance", out bool createdNew) and exits when createdNew is false. RetakeSingleInstanceMutex builds the same mutex again from a second copy of that literal, for when App.OnConfigFileChanged could not start the replacement instance. Both calls only work together if the strings match exactly, and nothing enforces that. A typo or rename in one copy would make the retaken mutex a different kernel object, and a new launch would no longer see the running instance.

I'll add a private const string on Program next to _singleInstanceMutex and have both constructors use it. A const fits better than a static readonly because the value is a fixed literal that never needs computing. The name itself stays the same, so instances built before and after this change still find each other. Behaviour doesn't change; a test only needs to confirm that a second launch still exits and that a failed restart still takes back the mutex.